The CXC reports (the global control report, the analytic relation report, the auxiliary report and the per-movement global control) compute each row's previous balance through AcumuladoCXCDAO. That DAO is built from the static session factory config path, not from the database the user currently has selected. When someone works in a database other than the default one, the previous balance and the current balance derived from it can come from the wrong company's data. Balances should always be read from the database the current session is working against, the same as the rest of each report's data.

Each of these report methods builds its rows from queries that already run against the active database. It then creates an AcumuladoCXCDAO, either once per item inside a loop or once before the loop, and asks it for ObtenerSaldoAntFechaCXC or ObtenerSaldoAnteriorPorMeses. SaldoActual is then SaldoAnterior plus cargos minus abonos. The inconsistency is in how the DAO is constructed. It receives this.SessionFactoryConfigPath, which is the DAO's configured path and says nothing about which database the user picked. So the saldo anterior lookup can hit a different database than the movements it is summed with.

The helper that knows the current database is _sf.ObtenerBaseDatosActual(), and it is already available in this class. AcumuladoCXCDAO seems to take the same kind of argument through its constructor, so the cleanest fix is to pass that value in place of SessionFactoryConfigPath. I will leave the SessionFactoryConfigPath property itself alone. Other DAOs or default-database code probably still depend on it, and changing it would widen the blast radius. I also won't hoist the per-iteration construction out of the loops. It looks wasteful, but it is not the bug, and doing it here would mix a behaviour change with a refactor.

One thing to check: in the loops, _sf.ObtenerBaseDatosActual() is evaluated on every iteration. If it reads session or thread state, it should return the same value throughout one request, which is fine. I also need to make sure _sf is initialized in every code path that reaches these methods, including any constructor overloads of this DAO. Otherwise a report that used to work against the default database would now throw. The ControlGlobal method builds a single DAO before the loop and reuses it, so that spot is just a direct substitution.

A sibling DAO in the same namespace has the same four report methods with the identical pattern at the same call sites. Those need the same substitution or the bug survives through the other entry point. I should also search the project for any remaining new AcumuladoCXCDAO(SessionFactoryConfigPath) or other DAOs built from the config path inside report code, since they probably suffer the same mismatch.

For testing, I want two databases with different acumulados for the same empresa, sucursal, cliente and cuenta. Select the non-default one and run each report: the relación analítica, the auxiliar, the control global, and the per-movement variant. Then assert that SaldoAnterior matches the selected database's accumulated values and that SaldoActual equals SaldoAnterior plus cargos minus abonos. A second run with the default database selected should give the same results as before.